The chromosome string-output code tracks whether every constraint is satisfied in a local flag called `fCV2`. That name says nothing about its purpose, so anyone reading how the feasibility column in the CSV-style output is produced has to work it out. The flag should be renamed so it clearly reads as feasibility, with no change to the output itself.

In the string formatting method, a boolean starts as true and is set to false when any constraint's ConstraintFactor is non-zero. This happens in two of the StringOutputFormat branches: the plain comma-separated one and CSConfigurazioneCompletaConLV. The value is then written out after the fitness, either appended directly to StrOut or first placed in FormattedStrTMP and then added to both StrOut and ChromosomeStrObj. So it is in effect an "all constraints satisfied" flag, and `feasible` states that directly. I'm renaming rather than adding a comment because the name shows up at every use. The declaration, both assignments and both reads all change together, and the ToString output stays True or False exactly as before. Inverting the flag or pulling it into a property would be a larger change in behaviour or structure than I want here.

Nothing outside the method depends on this local, so callers are unaffected. In another file I'm also renaming `LHSInitPopulation` to `ExtraDOEPopulation`, since that population comes from ExtraDOE.Generate, which the code does not show to be LHS. Both changes are purely about naming, so any test only needs to confirm that the output strings for a feasible chromosome and an infeasible one are the same as before.